The plan tests (floors, area, preview, undo/redo) set up a logged-in user "jane" by writing her account row into Settings.db, creating her per-user folder and sketch table, and writing her sketch preference, all by hand, with their own SQLite helper. The sketch and file tests repeat nearly the same setup. The copies drift: this one leaves her email empty while the others set one. The plan tests should prepare jane the way the other suites do, from one shared description of what an online login leaves behind.

Today the plan tests' data-folder setup runs the app once as a guest, then inserts user 42 into the User table of Settings.db. It stores "secret" base64-encoded, a NULL email, IsRemembered set to 1, and every date one day back. It then creates Users/42/Sketches, writes SketchPreference.json from the class's Preferences, and creates the Sketch table in Users/42/Scribe.db through a private Sql helper. The sketch tests and file tests carry near-identical copies. Any change to the schema or to what a login leaves would have to be made in three places, and the copies already differ.

The shared App class is where the runner lives, and it is being given a helper that adds jane to an existing data folder. It takes whether she is remembered, how many days since her login, and an optional preference, and it owns a public Sql. I'll call it with remembered true, one day, and Preferences. That keeps what this suite relied on. I can then drop the private Sql and the System.Text and Microsoft.Data.Sqlite usings, since nothing else in this file needs them. I'm not parameterising the email. A single canonical jane is the point, so her row here gains 'jane@example.com' where it had NULL. I should check that no plan test reads or depends on the email being absent; probably none does, since these tests are about drawing and floors. The helper returns her folder, but this setup doesn't need it.

The shared Sql returns ExecuteScalar rather than running a non-query. For INSERT and CREATE that only means a null result, which is ignored. The Preference file is now written after the Sketch table rather than before, and nothing should depend on that order. No new test is needed. The existing plan tests should pass unchanged, which shows the shared setup is equivalent for them.